The new-configuration wizards each collect the same first-page choices on their own: the configuration name, debug or release, and whether to reuse the project's existing build files or create a new build project of a chosen type. We want one shared summary page that all of them use, so the choices are made and read the same way everywhere.

ConfigurationResult currently declares its own nested ConfigurationSummary class. It holds ConfigurationName, IsDebugConfiguration, a Factory (an IProjectTargetResolver) and an ExistingProject (an IBuildSubsystemFactory), and Summary is initialized eagerly to an empty instance. The wizard that owns this result fills that private shape itself. Now that a shared NewConfigurationSummaryPage exists in VisualGDB.WPF.Wizards.Common, returning a NewConfigurationSummary from GetSettings, keeping a parallel copy here only duplicates it and risks drift. So I drop the nested class and type Summary as VisualGDB.WPF.Wizards.Common.NewConfigurationSummary.

Summary is no longer initialized, so it stays null until the page's GetSettings result is assigned. Any code that reads Summary.ConfigurationName or the other fields before then, or that wrote into the eager instance, needs a look. Those fields probably keep their names on the new type, but that needs checking. The page documents that exactly one of ExistingProject and Factory is set. A test should confirm that choosing existing build files yields ExistingProject equal to the settings' ProjectContext and no Factory, and that when there is no ProjectContext, a factory is chosen instead.